When a named client token is removed in the PayJunction processor, every tracked RequestProcessing instance is dropped from the list. Instances that belong to other tokens are never disposed. Removing one token should dispose and drop only that token's instances and leave the others tracked, so other clients' sessions keep working and nothing leaks.

RemoveClientToken has two paths. With an empty token it disposes every instance and clears m_oClientTokensInstance. With a named token it walks the list forward, disposes the entries whose TokenID matches, and then calls Clear on the whole list anyway. That final Clear is the bug: entries for other tokens lose their tracking without ever being disposed. The doc comment even describes this behaviour. I'll leave the empty-token path alone.

I can't simply delete the Clear and call RemoveAt inside the forward loop, because removing an item shifts the later ones down and the next one gets skipped. So I'll iterate from Count - 1 down to 0 and call RemoveAt right after each Dispose. The doc comment has to change too. The same pattern seems to exist in the other processors, which should get the same fix. A test should cover mixed tokens, including adjacent matches: every matching entry is disposed and removed, and the non-matching ones stay in the list undisposed. Because the catch swallows errors, a Dispose that throws stops the loop and leaves the remaining entries in place.